After a victory, the end-of-battle popup shows the best stars ever saved for the map, not the stars this battle earned. If a player replays a map they once won with more stars, a poorer win still shows the old count. The popup should show this battle's result, and the saved best should stay as it is.

Right now `EndGamePupupController.Init` takes only the status. On victory it reads `UserData.Instance.GetMapStatus(GameData.Instance.MapID)` and lights that many stars. The victory path in the gameplay controller calls `SetMapStatus(data.MapID, stars)` first, but the saved status is probably the best ever, so a weaker replay reads back the old higher value. The popup is asking the wrong source. The caller already knows the stars this battle earned, so I'll pass them in. `Init` gets a `starCount` parameter that defaults to 0, `EndGame` carries the count through, and defeat passes 0. Defeat showed no stars before, and it still shows none.

A test should win a map on Nightmare and see four stars. Then it should win again on Normal with the same two enemies let through and see three stars. After reloading the save slot, the map should still read FourStar.